Members of the globalization manager, and of level data, carry attributes that forbid inlining, even on a trivial getter like CurrentLanguageType. Nothing needs this, and it adds noise and blocks normal compiler optimisation of small hot calls. Drop the markings without changing how language lookup, language switching or star tracking behave.

Right now CurrentLanguageType's getter, both GetWord overloads, ChangeLanguage and SetDefaultLanguage are all marked with MethodImplOptions.NoInlining. The LevelData constructor and UpdateStar are marked the same way. It is unclear why. None of these bodies does anything that needs its own stack frame. So the attribute only stops the runtime from inlining small wrappers such as GetWord(LanguageIDDefine), which forwards to the int overload. Once the attributes are gone, the System.Runtime.CompilerServices imports have no other use, so I remove them too.

I considered swapping in AggressiveInlining, but there is no measured need for it, and leaving the choice to the runtime is cleaner. Before removing the attributes, I still need to check for anything that inspects stack frames or calling methods, because inlining could affect that. Tests should confirm that behaviour stays the same: GetWord returns the same strings, ChangeLanguage still updates the language and fires Global_ChangeLanguage, and UpdateStar still never lowers StarCount.